The test scene's player car has no collider tagged "Body". The body's collider carries no tag, and only the tires are tagged. Real races let the finish line and checkpoints recognise the car by the tags of its tires, head and body. The boss finish-line test should check that the car's body alone wins the race.

Today the test scene builds the vehicle with an untagged "Body Colliders" object under "Body", and only the tires are tagged front_tire / rear_tire. FinishLineGoesToWhoeverReachesItFirst therefore reaches the finish line as "front_tire". That only exercises the tire path and leaves the body path unpinned. I want the collider object tagged "Body", so the scene's car matches what the finish line and checkpoints accept. I also want the Vehicle builder's comment to state which tags those triggers take.

In the test I switch the player's Reach to "Body". It then asserts the same outcomes as before: the player is not dead, BossBeaten is set for episode 0, and the cut scene is AfterScene. The test comment now says the player's car is told by the tags of its tires, head and body. The boss is still identified by its root's name. Tire tagging stays as it is, so other tests that reach checkpoints by tire keep working.